The spec-driven link code no longer builds against the current plant wrapper library. The object type it passes when building plant object ids for P&ID rows and linked 3D rows is no longer accepted. It also still imports several Autodesk and internal namespaces it does not need, some of which may no longer resolve. The exception it throws also seems to live in a different namespace now. I want this file to compile again. Link lookups, deleted-object checks and related-line resolution must behave as before, so that spec-driven validation and inserts keep working.

This class builds plant object ids from raw row ids in several places. In the link-scanning loop it creates one for rowIdPid, and another for rowId once hasLinks is true, then skips the row when PidProjectPartMng.IsDeleted reports it gone. In the validation path it builds one for p3dRowId, next to pidObjId. In the related-line code it calls GetNewPlantObjectId for lineRowIdPid and secondaryLineRowIdPid to read RowGuid, and GetNewP3dPlantObjectId for p3dLine1_RowId and p3dLine2_RowId before CheckP3dPidPnPidProperty. Every one of these passes PlantObjectType.Pid.

The plant object id type this file uses probably comes from the FenroNor.ElriTor wrapper, which is already imported. Its type enum seems to have been reworked. In the neighbouring sources, RowPlus becomes Placed, and AcPlantCommon.PlantObjectId signatures switch to FenroNor.ElriTor.PlantObjectId. Pid is probably gone as well, and Placed is what now stands for a row that sits in a drawing. So I replace Pid with Placed at every call site here. I do not add a mapping helper, because these are the only uses and the value is the same everywhere. One direct replacement keeps this file in step with the other files that make the same switch. I still want to confirm in the enum that Placed really covers both P&ID and 3D rows. If it does not, the P&ID-side calls need a different member.

The second compile problem is PSDException. The validation path throws it with PlantToolsResources.Msg_DrawingNotpartof3D. The other files that touch it now import FenroNor.PlantProjectConfig.Exceptions, so the type has probably moved there. I add that import and leave the throw sites alone, so the messages stay the same.

While I am in the file, I also drop the stale imports: P3dPidLink, PnPDataLinks, PerspectiveServer, P3dObjectsPipe, the R25 PnP3dObjectsPipe namespace, the IApplication alias, FenroNor.PlantSpecDriven.Common, the SpecDrivenCatalogColumnChecker namespace and FenroNor.AcPlantConfig. Some of these may not resolve any more, and that alone would break the build. I keep Core and the other aliases in place. Before deleting each one, I have to check that nothing in the class still needs it, for example a type I only use by its short name. The compiler will tell me, but an extension-method namespace can fail in quieter ways, so I will look over the FenroNor extension imports I keep.

The control flow does not change. The guards on lineRowIdPid != -1 and secondaryLineRowIdPid != -1 still run before any id is built. The isReducerOrBreaker condition and the !isValidInsert fallback to the second 3D line also stay. The IsValid checks still protect the RowGuid reads. The one behavioural risk is an id built with Placed that reports invalid, or that IsDeleted misreads, when the old type did not. That would show up as linked rows being skipped silently, or as the "not valid" branch being taken for good links.

A test should check these things. A linked P&ID row that is not deleted gives a valid id and is not skipped. A deleted one is skipped. For a drawing that belongs to the 3D project, the p3dPlantObjectId is valid together with pidObjId. The related line and the reducer's secondary line resolve to the expected RowGuid. When the first 3D line is rejected, the second one is still tried. The drawing-not-part-of-3D case should still throw the same PSDException message.